Searching the supplier list on the destinations page finds nothing. When a user types part of a supplier's name, company, phone, debtor code or email into the search box, the list does not narrow to the matching suppliers, so the only way to pick one is to scroll the full list. The same text filter behaves the same way in both places this repository builds it. Typing a fragment such as "farms" should leave just the matching suppliers, without regard to letter case, so that stock-in users can find a supplier quickly in a long list.

Both user queries in this repository do the same thing when filter text is given. They lowercase it and build an Or of five LiteDbQueryBuilder Contains clauses, one each for billing company, billing phone, debtor code, email and full name, and then fetch with start 0 and int.MaxValue. The second method passes supplier.Subdomain to _database.Get<WpUser>. The problem is the first argument of each Contains. It is a quoted literal such as "BillingAddressCompanyLowerExpression", so LiteDB treats it as a path to a document field with that exact name. Probably no stored WpUser has such a field, so each clause checks a missing value, no document matches, and any non-empty search comes back empty.

Those names look like they are meant to point at lowercased expressions over the real fields, and WpUser is the natural owner of them. I plan to pass the expression members on WpUser in place of the literals, so the query and the model share one definition and cannot drift. I still need to check that those members exist, are static strings, and really hold LiteDB expressions that lowercase the underlying field, for example the nested billing address company. The filter text is lowercased on our side, so the match is only case-insensitive if the expression lowers the stored value too. Writing the expressions inline in the repository is the other option the code suggests, but it would repeat the same five strings in both methods and leave the model's names unused.

There are edge cases to consider. Users with no billing address, or a null email or debtor code, make the expression evaluate to null, and Contains should then just not match rather than throw. That needs a check against LiteDB's handling of lowercasing a null. An empty or absent filter takes neither branch, so the unfiltered list stays as it is. Both methods have to change together, because they build the same Or.

The job test for stock in should prove the search works end to end. It opens Suppliers on the destinations page and sees the first entry, types "farms" into txtSearchLocation, and expects the list to collapse to exactly one row. Choosing that row then carries on to the root page and the rest of the order. That pins both the matching and the case handling, since the stored name is capitalized and the typed text is not.